The tax supply/purchase choice goes by several names across the importers: "TaxSupply", "TaxPurchase", "InputTax" and the misspelt "Salse". This is confusing and error-prone. Each side should have one clear, correctly spelt name that every import form uses, while each lookup keeps listing the same tax types.

In the debtor import setup, the tax type lookup is built with TaxTypeLookupEditBuilder over TaxSupplyPurchase.TaxSupply, so it lists supply-side tax types only. The enum's member names are being tidied: TaxSupply and TaxPurchase lose the redundant prefix, and Salse becomes Sales. The item importer moves to Supply and Purchase, and the AR debit note importer moves to Sales. The AP invoice importer moves from InputTax to Purchase, so InputTax was probably just another name for the purchase side. Once the old names are gone, this call no longer compiles, so it has to use Supply.

I am not keeping the old names as aliases. That would leave two spellings in use, which is the very problem. Other callers of TaxSupplyPurchase probably exist beyond these importers, so I still need to search the whole solution for TaxSupply, TaxPurchase, Salse and InputTax. I also need to check whether the enum's values are stored or compared as strings anywhere, because renaming would break that. A test should confirm that the debtor form's tax lookup still lists the same supply-side tax types as before.